In the exporter wizard, log calls pass severity names that do not match the current logging levels: FATAL, ERROR, WARNING, Fatal, Error, Verbose, ExceptionOnly, DebugOnly, Unexpected. In the running-apps connection step, both the success and the failure messages are written as FATAL. Every call should use the logging API's actual levels, so the code builds and the log shows sensible severities.

In this connection step, the log line for a successful connection and the one for a connection error both pass LogLevel.FATAL. Reporting a success as FATAL is plainly wrong. Across the codebase the same kind of mismatch turns up with many other names, such as ERROR, Fatal, ExceptionOnly and DebugOnly. The level set now in use appears to be Low, Normal and Debug, with Low for failures and important events. I am not going to add aliases or an adapter for the old names. Instead I map each call site straight onto the current levels. Both calls here become LogLevel.Low, because the success message and the error message are both worth keeping at the usual verbosity.

Nothing else in this step changes. The error message box, the disabling of the Folders and Filters steps and the state resets stay exactly as they are. Other files need the same mapping, and I still need to check for any remaining references to the old level names. A test should confirm that the project compiles and that a connection attempt logs at Low, whether it succeeds or fails.